Callers of the data-bound entities' Create, Update and UpdateRaw decide success by comparing the result with a bare 0. That only works because everyone knows 0 means "success". It hides what each call can return and would quietly break if the result codes were ever renumbered. In this request-handling code and in the other modules, I want every Create, Update and UpdateRaw check to compare against the entity layer's named success result. Behaviour must stay exactly the same: any non-success result still throws an ErrorMessageException carrying the returned message.

Throughout this class, each save of an entity (RDCC, RECO state rows, ORDN, ORRG, OSAL, OPAG, PREV, PRRG, PSAL, PPAG, RDAC, PRMT, PRCD and the request itself) follows the same pattern. It calls Create, Update or UpdateRaw inside the current SqlTransaction, compares the result with 0, and throws an ErrorMessageException with the out error message when the result is not 0. The meaning of 0 lives only in convention and in a few comments elsewhere, such as "Update returns a non-zero code on error" and "Create signals success with 0".

The entity layer now exposes its results as named values on BoundEntity, with a Success member: CreateResult for Create and UpdateResult for Update and UpdateRaw. In C# a literal 0 converts implicitly to any enum type, so the existing checks would probably still compile against an enum return. They would keep meaning "the member whose underlying value is 0", though, not "Success". That is the trap. If Success is ever not the zero member, or other members are reordered, every caller silently reverses its error handling. So I am not leaving the literal in place. Each check gets spelled out explicitly against the matching Success value.

For each call I have to pick the right result type. Create compares with BoundEntity.CreateResult.Success. Both Update and UpdateRaw compare with BoundEntity.UpdateResult.Success. The object-initializer form, where an entity is built inline and Create is called on it directly, needs the same treatment as the named-variable form. I also keep "!=" rather than testing for specific failure members. The current semantics are "anything other than success is an error", and the thrown ErrorMessageException with theErrorMessage or aErrorMessage must stay identical. The RDCC loop that re-saves rows after a request change, the manual-split loops that set ourRipartizioneManuale and IMPORTO_IMP, and the NUMINPDA_TXC numbering update all keep their control flow. Only the comparison changes.

The same pattern exists in the CNT and COM module classes. There the calls go through the overloads without a transaction, such as Update(out ...) and Create(out ...), as well as the transactional ones. All callers across the SDK need the same edit, so the code does not end up with a mix of numeric and named checks. The comments that describe the return value as "non-zero on error" or "0 on success" are probably now misleading and still need a look. I should also search the rest of the solution for any caller that stores the result in an int, or compares it with values other than 0. Those would no longer fit and would need converting too.

An edge case worth checking is whether any caller relied on a specific non-zero code to branch differently, for example treating a "not found" or "no changes" outcome as acceptable. In this class every check is a plain success-or-throw, so nothing is lost. Elsewhere I would need to confirm that before mapping numbers to names.

A test should pin down two things. First, a successful Create or Update lets the flow continue, for example the new ORDN gets its ID_RGD and the dependent ORRG and OPAG rows are created with it. Second, a failing save still raises ErrorMessageException with the entity's error message and leaves the transaction to be rolled back. Ideally a test also asserts that the Success members compare as the callers expect, so a future renumbering shows up at once.